The view model for the message box bar does not build. A block of members was pasted in near the end of the class from a duplicate copy of the class that sits outside the build: the JPush callbacks, init flags, the alarm audio player, the window-deactivated handler, subscription and PlayingVoice. That block left one closing brace too many at the end of the file, so the braces no longer balance. The file should compile again, with those members still inside the class. The pasted block should also read like the rest of the file, without the doubled blank lines and the banner comment.

After the final #endregion, the class now holds the members carried over from MessageBoxBarVM.2.cs. These are the JpushMsgCallBack and JpushTagaliasCallBack delegates, the isInit, createData, isPlayingMp3 and needShow flags, and audioFilePlayer. It also holds TagAliasCallBackFunc and MsgProcCallBackFunc, HandleWindowDeactivated, JpushSubscribeMsg, the method that registers callbacks before JpushDll.runLoop, and PlayingVoice. The file then ends with three closing braces: a tab-indented one after PlayingVoice, then one with four spaces, then one at column zero. Only a class and a namespace are open there, so one brace is extra. It is probably the brace that closed the class in the copy the block came from.

I'll remove the tab-indented brace after PlayingVoice and keep the two that match the file's own indentation. Those two close the class and the namespace. I could instead delete one of the outer braces, but the carried-over members belong inside this class and the outer two follow the file's layout, so the inner stray one is the right one to drop. While I'm in this block, I'll collapse the doubled blank lines between members to single ones. I'll also rewrite the dashed banner as a plain comment saying these members come from MessageBoxBarVM.2.cs, a repeat of this class kept out of the build. Nothing inside the method bodies changes.

Only this file changes, and I still need to check two things. First, MessageBoxBarVM.2.cs really is excluded from the project. Second, nothing else in this class now declares the same names, such as isInit, audioFilePlayer or PlayingVoice. Either would cause duplicate-member errors once the braces balance. There is little to unit-test here. The check that matters is that the project compiles, and that callers of PlayingVoice and JpushSubscribeMsg resolve them as instance members of this class.